Some devices handle protection metering and crossover graphing differently depending on their architecture, and the shared factories are being extended to allow for that. The Tune crossover chart for each output channel must keep drawing exactly as it does today once the crossover curve factory asks for the extra choice.

Today each output channel's crossover curve is built through `xOverCurveFac.Value.Create`. The call passes the chart name and title, `XoverChartStyle`, the colour and the range. It then passes the high-pass frequency values, filters and shape, and the same for the low-pass side. The factory signature is gaining a trailing boolean, probably tied to the architecture-aware work that also has the protection meter observers receiving `DeviceInfo.Architecture`. I am not sure yet what that boolean should mean for every caller. For this Tune crossover view, though, the existing rendering is the wanted one, so I pass `false` to keep current behaviour.

I pass the value explicitly rather than letting the parameter default. That way this call site makes the choice on purpose, though any call I miss still compiles and quietly takes the default. The other callers of the factory still need checking and updating in the same way. The hidden-curve observer built just after stays as it is. A test should show that the curve built here for a channel keeps the same high-pass and low-pass response and styling as before.